FormatEmailForOutput, like many small helpers across the codebase, declares a result variable, assigns it once and then returns it. This adds noise. The helpers should return their expression directly, with behaviour and the explanatory comment about quote handling left unchanged.

Right now FormatEmailForOutput sets sRet to null, assigns it the nested Strings.Replace chain, and returns sRet. The temporary does nothing. The null start value is always overwritten, and nothing reads the variable between the assignment and the return. It is leftover scaffolding that the other helpers share, such as EditableRowId, GetStatus, the XML* builders and the date formatting wrappers. I'll collapse each one to a single return of the same expression, so the pattern is cleaned up the same way everywhere rather than in this one method.

The replace chain itself stays exactly as it is. Escaped quotes become a placeholder, bare quotes are dropped, and the placeholder becomes a quote. I'm keeping the comment, including its note that a literal double backslash also turns into a quote. That quirk is not being fixed here. Evaluation order and the [ExecuteAnywhere()] attribute are unaffected. A test should still pin a\"b"c to a"bc.